Help text containing characters from U+8000 upward, such as many CJK characters, loses them when it is turned into RTF, so parts of the help come out wrong. Those characters should survive. The tests should also confirm that clearing the power field re-enables sending.

The RTF conversion in MainForm reads each UTF-16 code unit into an Int16. It writes the \uN? escape only when that value is above 256. From 0x8000 up, the signed value is negative, so those characters miss the escape branch. They probably end up garbled in the help text. RTF itself expects signed 16-bit numbers for \u, so I keep the Int16 and also escape negative values. Switching to an unsigned value would emit numbers RTF readers do not expect. The other branch stays as it is.

For the test, I reach the private nested RtfBuilder by reflection. I append "\u8A9E \u4E2D" and check that ToRtf contains "\u-30050? \u20013?". This covers one character above 0x8000, written as a negative number, and one below it, written as a positive number. In the power-field test, I also pin down that an empty text after an invalid "-5" turns Send back on, so a cleared field is not treated as an error.